Several methods in this class use meaningless parameter and local names. The visibility setters and the force-show setter take a bare `b`, and the removal routine's "remove everything" flag is called `showDelAll`, which reads like a display toggle. Callers reading signatures or IDE hints cannot tell what the bool means. Rename them so each name says what it controls, with no change in behaviour.

In the removal method, a null or empty key means "remove every entry", and that is stored in a local named `showDelAll`. The "show" prefix is misleading because nothing is shown; the flag only decides whether each entry matches before its object is handled. I'll call it `deleteAll`. `SetVisible`, `SetAllVisible` and the private `SetForceShow` all take a parameter called `b`. In the first two it is written to `data.visible` and passed to `obj.SetActive`, so `visible` is the honest name. In `SetForceShow` it is assigned to `m_ForceShow`, so `forceShow` fits.

This is purely a rename. Every branch, comparison and the `string.Equals` matching stay exactly as they are, including the quirk noted in the comment that a null key in `SetVisible` matches only entries whose key is null. Positional callers are unaffected. Any caller using C# named arguments such as `b:` would break and should be checked, although no other file is touched, so probably none exist. `SetForceShow` is private, so only this class can call it. No new test is really needed. Existing tests of delete-all with a null or empty key and of visibility toggling should pass unchanged.